The ivF1 sources no longer compile against the current kernel and application libraries. Metachannel projects no longer drop straight into a focal law's FW, AT and RAW project slots, and the DAC mode carried by a setting no longer assigns directly to a channel's hardware DAC mode. Many files also carry using directives that are unused or no longer resolve. The code should build again with the same behaviour: focal laws still point at their metachannels' projects, and FW and AT channels still redraw their DAC with the mode just programmed.

When a focal law is set up, the code registers three metachannels (AT, RAW and, from context, FW) and hands each one's Project to focal_law.ProjectFW, ProjectAT and ProjectRAW. After the FTT2 setting's DAC is programmed, it copies setting_FTT2.DAC.Mode into ChannelFW.DACHW.Mode and ChannelAT.DACHW.Mode. Both assignments are now probably type errors. The metachannel's Project seems to be exposed as a more general type than the mutAppProject the focal law's properties expect. The setting's DAC.Mode seems to be a different type from the uint that DACHW.Mode takes, perhaps an enum.

I could widen the focal law properties or make DACHW.Mode take the setting's type. That would spread into every reader of those members. An explicit cast at each assignment is smaller and keeps the current meaning, so I cast the projects to mutAppProject and the mode to uint. The same assignments in the metachannel setup code and the DAC add and remove point handlers need the same casts, so I cast them there too. The project cast only holds if Project really is a mutAppProject at run time. If it is not, the assignment now throws where it once failed to compile, so I should confirm the registration path always builds that type. The uint cast keeps the numeric value as long as Mode's underlying value fits in a uint.

I also drop the using directives that are unused or no longer resolve, such as ivUTCommon, ivUTReconstructer and several ivGUIForms and mutKernel namespaces. ivUTFrame.ivF1_PRF_VALIDATION_SOURCE_FLAGS must still resolve after its using goes, probably through ivF1.ivUTFrame, and I still need to check that. A test should pin down two things. Each focal law's project properties must be the same instances as its metachannels' projects. The FW and AT DACHW.Mode must equal the setting's mode value after programming.